The leaderboard parsing in WorldConnect is hard to read and review. The loop that fills the world rankings uses a variable named tmpList, and the country block uses tmpList1 and id1, so it is unclear which list holds what. Values read from the JSON nodes carry explicit string casts that add noise, and single-use temporaries hold the email regex and the encoded token. I want this code tidied so its intent is obvious, with names that say what each list is. The parsed scores, names and flags, the email check and the request payload must all behave exactly as they do now.

The response handler walks listN by index. For the indices in listNumber it takes an array it calls tmpList. In the first slot of that array, even positions are ids and odd positions are scores. It fills worldAllDict, worldDayDict, worldWeekDict or worldMonthDict depending on whether the index is 0, 2, 3 or 4. Each entry gets a score, a longName and a flagName, and the last two come from tmpList[1]. After that loop, index 1 is handled on its own as tmpList1, with id1 as the current key, and it fills countryDict. Country names are looked up at Mathf.FloorToInt(k/2) rather than k-1, because that list holds only names and no flags.

The trouble is the naming. tmpList and tmpList1 look like two throwaway buffers, when they are really the world ranking list and the country list, and id1 reads like a typo for id. I will rename them worldList, countryList and countryId. The names then say what the code means, and the two blocks cannot be mistaken for copies of each other. I will keep the separate id variable in the world loop, since it is scoped to that loop and already clear.

The explicit (string) casts on JSONNode values, for the ids, longName and dataTrue, are probably redundant. The JSON library most likely converts a node to string implicitly, and the cast only calls that same conversion, so dropping it should compile to the same call. That needs confirming against the library's operator before I rely on it. I am not touching the reads that use .Value or .AsInt. The flagName lines already use .Value, so I will leave them alone rather than mix styles in the middle of a cleanup.

In IsEmail, the Regex is built and used once, so I will build it and call IsMatch in a single expression. The pattern string stays character for character as it is, because this is a readability pass and not a change to which addresses match. In the request sender, tmpEncode is used only once, so the JsonWebToken.Encode call can go straight into form.AddField under the same "data" field name. I could cache the Regex in a static field instead. That would be a behavioural and performance choice, though, and it goes beyond a tidy-up, so I will not do it here.

There are a few edge cases to watch. The even/odd id-then-value scheme, the k-1 index for world names and the FloorToInt index for countries must not move, because an off-by-one there would shift every name onto the wrong row. The ContainsKey guards around addRow and the country updates also have to stay as they are. A node whose value is null or missing should give the same string through the implicit conversion as it did through the cast. In another file, EndGameMenu has a redundant (float) cast around a + 0.5f in its star delays, and that is being cleaned up alongside this as the same kind of noise.

A test should feed a fixed response through the parser and check that every dictionary ends up with the same ids, scores, longName and flagName values as before. It should run IsEmail on the same set of valid and invalid addresses and compare the results. It should also confirm that the "data" form field still carries the same encoded token for a given payload.